When a response contains an exception node but its error child cannot be located, parsing crashes with a NullReferenceException instead of completing. The error child lookup should resolve namespaced elements like the surrounding lookups do, and a missing child should simply yield no errors.

Right now the code finds nEccezione with SelectSingleNode passing nmgr, but then looks up the error child under it without any namespace manager. If the child element lives in a namespace, that unqualified XPath probably finds nothing, so nError comes back null. The foreach over nError.ChildNodes then dereferences null and throws. That happens even when the response is well formed, just namespaced.

I'll pass nmgr to the inner lookup so it resolves the same way as the parent, and guard the loop with a null check on nError so a genuinely absent child leaves the error list empty rather than failing. The XPath argument stays as it is. Fixing only the namespace would still crash on responses that lack the child, and only guarding would hide the namespace mismatch, so both are needed. Tests should cover an exception node with a namespaced error child producing entries, and one with no error child producing an empty list without throwing.